When a user edits an axis label in the chart, the wrong label entry gets updated. With X-data charts, a negative "no row" marker is also halved when it should be kept as is. When some series are hidden and hidden series are not shown, the clicked row maps to the wrong series. Vertical interlace bands are drawn on the wrong columns. These should all match what the user sees and clicks.

In the marker-to-data mapping, when m_bXData is set, nRowMarker is always divided by 2. That includes the -1 sentinel, and integer division turns -1 into 0, which is a real row. So I will only halve it when it is not -1. In the label-edit branch, the code writes to labels[-(nLabelIndex + 1)]. That expression looks like it undoes a negative encoding, but by this point nLabelIndex is probably already the plain index. I need to check how it is computed earlier. If it is, the write should go straight to labels[nLabelIndex].

The row marker counts only the rows on screen. When m_bShowHiddenSeries is false and some series has the visibility flag set, hidden series are left out of that count. I will walk from 0 up to nRowMarker and add one for each invisible series found through GetSerie. Because the loop bound grows as nRowMarker grows, later hidden series get counted too. A -1 marker skips the loop because of its bound. I also need to check that GetSerie copes with an index past the last series. Last, the vertical interlace fill uses the wrong parity, so it should fill odd columns, not even ones. Tests should cover label edits, clicks on a row with a hidden series before it, and where the bands land.